The ruler-drawing code in the Quick IO core names its halfway tick mark with throwaway identifiers, `newIncrement1` and `rule1`. Anyone reading or changing how intermediate marks between labelled lines are placed has to decode what these variables mean. The goal is to rename them so the code says plainly that it computes a halfway increment and draws a tick there. Behaviour and the rendered output must stay exactly the same.

Within this block, the code takes the previous increment `preIncrement` and the current `increment` and computes the integer midpoint between them. The comment already notes that a step of 5 after 10 gives 12. It turns that midpoint into a vertical `offset` from `top` using `step`. When the rounded distance from `bottom` is non-negative and the other bound check passes, it builds a Navy `Polyline` one unit thick, aliased, placed at that offset and at left 0, and adds it to `synthesize`. The names `newIncrement1` and `rule1` say nothing about this. The "1" suffix hints at a sequence that doesn't exist, so a reader has to trace the arithmetic to learn it is the halfway mark.

I'll rename them to `halfwayIncrement` and `halfwayTick`, which matches the existing comment's wording. I'm keeping the repeated `SetValue` calls as they are rather than switching to property initializers or pulling out a helper. That would be a larger change, and mixing it with a naming cleanup would make it harder to review. Both names are local to this block, so no other code refers to them. I only need to check that neither new name clashes with another local in the enclosing method. There is no behaviour to test. At most, a rendering check should confirm that the same polylines still appear at the same offsets.